The trace reader can be told that data has ended while points queued just before the end are still undelivered. Also, draining the queue before a period change can consume the one-time end-of-data signal, so the real reader never sees it. Both cases should be fixed.

GetTraceData drains the live queue and prepends the reserve data inside a locked block. It then checks _endOfData and _endOfDataAcquired after the lock is released. A producer can queue its last points and set _endOfData between the drain and that check. The reader then gets endOfData true with those points left in the queue. I move the check inside the same lock as the drain, so the flag and the data are read as one snapshot. Any end-of-data seen there comes after everything already taken.

The second caller is the period-change path. It calls GetTraceData only to move queued samples into the reserve queues. If that call consumes the once-only end signal, the real reader never gets it. When the internal call reports endOfData, I set _endOfDataAcquired back to false so the next real read reports it again. A test should interleave a period change with end of data and check two things: the reader sees end of data exactly once, and it sees it only after all queued points.